Mochi's three WPF renderers (the robot view, the face view and the portrait) describe the same face with different words. The moods, palettes, eye shapes and motion channels have inconsistent names: Normal versus Smile, Auto versus Purple, Dot/Arc/Smile versus CatMouth, an elephant-specific blink, and look/nod/wag motions. The renderers also start in different default states. Each renderer should use the shared catalog's single vocabulary and start from the same default, a happy face on the black palette, so they stay visually aligned. The slow "drowsy" blink should belong to the sleepy face.

Right now the robot view builds its vignette and rim light from `MochiPalette.Auto` and draws `MochiMood.Normal` first. It borrows the `Sleeping` face's closed lids for blinks and lengthens the blink wait only when the mood is `Elephant`. Its eye switch handles `Dot`, `Heart`, `Arc`, `Line` and `Smile`. The mouth becomes `Smile` with three or more points and `Arc` with fewer. Its per-tick motion evaluator switches on `Wag`, `Nod`, `Look` and `Shake`. The face view starts on `Purple` and `Smile`. The portrait calls its curved mouth `CatMouth`. All three render the same character, but they name things differently, so a mood or shape added in one place is easy to miss in another.

The fix is to move every renderer onto one set of names: `Happy` as the resting mood, `Sleepy` for both the blink face and the drowsy blink timing, `Black` as the default palette, `Circle`/`Polyline`/`Line`/`Curve` for eye and mouth strokes, and `Sway`/`Pulse`/`Jitter`/`Shake` for motion. I am keeping the behaviour behind each name exactly as it is. Jitter keeps the ±2.4° rotation at `t * 16.5`. Pulse keeps the 0.93–1.07 scale at `t * 7.9`. Sway keeps the ±5° tilt at `t * 5.7`. The breath tick still advances the phase by 0.08. I could have added aliases in the catalog so the old names kept working, but that would leave two vocabularies side by side, which is the problem I am trying to remove. The renderers should simply switch to the new names.

The blink timing needs thought rather than a rename. The `Elephant` check gave 3.5–6.5 s waits against 1.9–4.6 s for everything else. Tying the slow wait to `Sleepy` matches the drowsy wait in `MochiFaceMotion`, so both views blink at the same pace for the same mood. `NextBlinkInterval` still reads the current `Mood` each time. A reaction therefore still changes the next wait, and showing the sleepy lids during a blink does not, because the blink swaps the drawn spec, not `Mood`. Both `DrawFace` overloads have to switch to `Sleepy` together, or a blink could draw a spec that no longer exists.

For strokes, `Polyline` and `Line` both fall into the same drawing branch, so eyes behave as before. `BuildFigure` only special-cases `Curve` with at least three points and draws a quadratic from the first three. A two-point mouth still draws straight. The face view and portrait choose between `Curve` and `Line` for the mouth. In the robot view the mouth falls back to `Polyline`, which is drawn the same way. Dot and heart eyes still read only the first point of the first segment. The vignette and rim now start from `Black`, which picks the stronger edge darkening in `MochiBody3D`. `ApplyPalette` runs right after construction, so any non-black palette still gets its own fill.

Other files change along with this one. The face view's defaults move to `Happy` and `Black`. The portrait's `CatMouth` becomes `Curve`. While I am in the face view's dispose, I'll drop `_timer.Tick -= (_, _) => { };`. It unsubscribes a brand-new lambda, so it never removes the real handler and does nothing. Stopping the timer is what matters there. Anything else that switches on the old enum members, including host policy code and tests, still needs a look.

Tests should pin down the following. All three renderers start on the happy face. A blink draws the sleepy lids. `NextBlinkInterval` stays within 3.5–6.5 s for `Sleepy` and within 1.9–4.6 s otherwise. Each motion name produces the same transform ranges as its predecessor. A three-point mouth yields a quadratic Bezier in every renderer, and a two-point mouth yields straight segments.